The event menu has a handler for changing an event's location, but no row in the menu reaches it. Organisers therefore cannot move an event to another spot from the menu. They need a location entry placed right after the edit entry. Tests that open menu rows by position should then keep landing on the same pages as before.

The event menu controller builds its rows in order. The edit row comes first, and the rows for validation or summary, scoring, review and so on follow. onMenuEventChangeLocation exists, but the menu never adds it, so tests can only reach it by calling the handler by name. I want a real menu row, using the edit icon, inserted directly after "event_menu_btn_edit". A user can then reach the feature, and tests can drive it with "clickItem 1" as a user would.

Inserting one row shifts every later row's index by one. These scoring tests first pick an event with "clickItem 0", then open a row by position. The head-judge scoring row therefore moves from 3 to 4, and the review-mode row moves from 4 to 5. In J27, the single-game scoring row on the second event moves from 2 to 3. J28 reaches the head-judge page through the same row as J26, so it also moves from 3 to 4. The Assert.Equal checks on app.Screen, page_headjudge_scoring in J26 and page_scoring_singlegame in J27, confirm those clicks still land on the intended page. Other suites need the same renumbering. The heat-draw review row moves from 1 to 2, and the team rows in the event-menu test move by one. The location flow itself should be tested by clicking row 1. The test should then check that the spot_id is updated, that the screen returns to page_event_menu, and that the event name still renders there.